Several entries in the town menu do not open the page they should. The FAQ list loads, but tapping a question does not show its answer. The privacy page, the per-town privacy text, the image credits and the accessibility statement do not display either. The same is true for plain text pages, PDF and file downloads, and pages that come from web links. Each of these menu functions should open the matching detail view, and the end-to-end tests should check that every one of them shows its expected content, in order.

Right now the app only maps certain function identifiers to detail views. faqDetail opens faqDetailView, Text opens textDetailView, the pdfViewerDetail variants open PdfDetailView, and the html link functions open htmlDetailView. The accessibility document opens only when the target is BarriereFreiheitsDokument. The server sends other names for these same pages: faq_get, datenschutz_get, zusatzseite, getPdfData, getPdfFileKioskModeData, home58_get, A_HTMLView and barrierefreiheit. None of these match a case in the switch, so the matching views never open.

The smallest fix is to add these names as extra case labels next to the ones that already open the right view. For accessibility, I widen the existing check so that barrierefreiheit as TargetFunktion also counts. I considered normalising the names before the switch, but the zusatzseite branch already rewrites lcd.TargetFunktion for zusatzseiteWbDetail. Adding case labels keeps each mapping next to the view it uses and keeps that rewrite logic in one place. Other files change too, probably the enum and the test server's fixtures, and I still need to check them.

On the test side, the old FAQ test only checked that the list appeared and that a faqlist request went out. I replace it with two flows that run many screens in one run. A helper splits the output on "== ", which probably marks each printed screen, and skips the first part before any screen. It asserts the screen count first, so an extra or missing screen fails the test. Then it checks that each screen contains its expected text in order. This matters because one run visits several pages, and checking only the last screen would hide earlier failures.

The web test has to pin down where links go. A link on the same host stays inside the app, so its screen should show "(web …)" and must not contain "intent:". A link from the Links list goes to the browser, shown by a dat= line. The PDF should report "2 pages". The per-town privacy step taps the town name, "Musterdorf am See", which appears as a list entry before its address text.